The device message handler file imports several businessLayer namespaces it never uses: Common, Services.BasicLayer, Interfaces, Models.ValueObjects, and the static import of BusinessLogicCommon. The leftover clutter hides the file's real dependencies and could break the build once those namespaces are moved or removed. The imports should match what the code actually uses, with no change in behaviour.

This file sits in the core SocketServer DeviceMessages namespace. It imports businessLayer.Common, businessLayer.Services.BasicLayer, businessLayer.Interfaces, businessLayer.Models.ValueObjects, and a static import of BusinessLogicCommon. It probably uses none of them. Other files in the same cleanup drop dead usings too, and new model classes are being created under businessLayer.Models, so the namespace layout is shifting. Stale imports like these turn into compile errors the moment a referenced namespace disappears or is renamed.

My plan is to delete only the imports that nothing in the file resolves through. I'll keep datamodel, Models.BusinessLogic, System.Data.Entity.Validation, core.Assets, SmaPool, TransactionTimers and SocketServer.Helpers. I still need to check the rest of the file. The static import is the one to watch, because it allows unqualified calls to BusinessLogicCommon members, and those would only show up as errors at compile time. No behaviour changes, so a clean build is the test, along with the existing device-message tests passing unchanged.